The column-type enum is used under several competing spellings across the ORM code: `Long` next to `BigInt` and `LONG`, `String` next to `STRING`, and `Guid` next to `GUID` and `UUID`. It is being settled on one agreed set of member names. The MsSql and Postgres schema readers still use the old spellings when they turn native type names like `bigint`, `nvarchar`, `int4` or `uuid` into that enum, so they no longer fit. Both readers should use the agreed names. Every database type should still land in the same category as before, so generated DDL, parameter binding and geometry handling keep working.

Both schema readers in this file end in a switch expression over the native column type name. The MsSql one covers `bigint`, `bit`, the char and text families, the date/time types, `geometry`/`geography`, `uniqueidentifier`, `xml` and others. The Postgres one covers the array-prefixed forms such as `_int4` and `_bpchar` alongside the plain ones. Today they return `DataTypeType.Long`, `Bool`, `String`, `Float`, `Geometry`, `Int`, `Short`, `Unknown` and `Guid`. Other ORM files use different names for the same enum (`BigInt`, `UInt`, `GUID`, and upper-case `BYTES`, `INTEGER`, `LONG`, `UUID`). The enum is being reduced to one vocabulary: `Boolean`, `Int16`, `Int32`, `Int64`, `Double`, `Text`, `Geom`, `GuidType`, `Binary`, `DateTime`, `Json`, `Object`. Any reference left on an old name will stop compiling.

I'll do this as a straight rename at each use site. The switch arms keep their shape and each arm keeps its category. `bigint`, `int8` and `oid` go to `Int64`. `int`, `hierarchyid` and `int4` go to `Int32`. `tinyint`, `smallint` and `int2` go to `Int16`. The character, text, `sysname`, `sql_variant` and `xml` types go to `Text`, and the uuid types go to `GuidType`. One alternative would be to keep the old names as aliases on the enum. That would leave the same concept under two spellings, which is the thing being cleaned up, so I'm not doing it.

Two arms need more care than a rename. First, everything that returned `Float` (`real`, `decimal`, `float`, `money`, `numeric`, `smallmoney`, and Postgres `float4`/`float8`/`money`/`numeric`) now returns `Double`. The Shape column reader also sends `Currency` to `Double`, and the MsSql DDL builder already emits `FLOAT` for `Double`, so this looks consistent. Still, any code that used to tell `Float` from `Double` needs a look so single-precision values aren't treated differently than before. Second, `timestamp`/`rowversion` used to map to `Unknown` and now map to `DbNull`. That is probably the member that takes over the "no usable value type" role. I want to check how callers treat a column typed `DbNull`, so that a rowversion column is at least no worse off than before. The DDL switch has no case for either name, so it would still reach the internal-error throw.

Behaviour that must stay as it is: unknown type names still throw an `ArgumentException` with the German message. The comment says this happens lazily when `Type` is read, not when the row is loaded, and that must hold. `date`, `time` and `datetimeoffset` still collapse to `DateTime`, `image`/`varbinary`/`bytea` to `Binary`, and Postgres `json`/`jsonb` to `Json`.

Other places need the same treatment, and some are already underway. The MsSql output-column DDL switch and the parameter and geometry-remapping code all compare `col.Type` against the geometry member, so they must use `Geom`. Otherwise geometry columns silently lose the varbinary round-trip path. The geometry operator enum is being renamed in the same pass (`BBoxCompare`, `DefaultRelateT8Stars`, `Intersects`). Any remaining reference across the solution will show up as a compile error, which is the safety net here.

A test should run a table of native type names through both readers and assert the exact enum member for each: at minimum `bit`→`Boolean`, `smallint`→`Int16`, `int4`→`Int32`, `oid`→`Int64`, `money`→`Double`, `nvarchar`→`Text`, `geography`→`Geom`, `uuid`→`GuidType` and `rowversion`→`DbNull`. It should also check that an unrecognised name loads without error and throws only when `Type` is accessed.